The crawl-start code for Google search queries is hard to follow because of its local names. Working variables carry numeric suffixes or bare letters (GoogleScrape1, HomePageChecker1, DomainCrawler1, t2, t3, tasks2), and some results are stored in variables that are never read, such as the ShowErrors dialog and the Google-grab task. The goal is readable, intention-revealing names throughout, with no unused locals, so the concurrent crawl logic is easier to review. The crawl must behave exactly as before, and the scraper and home-page checker tests should use the same naming.

Today the crawl handler checks for an empty query list and shows a ShowErrors dialog. It assigns that dialog to a variable d, which it never reads, because the constructor opens the dialog modally and blocks there. It then starts the Google-grab loop with Task.Run and stores the task in t3. For each keyword it builds a GoogleScrape1 and, when meta-tag words are set, a HomePageChecker1 whose matching results are added under the WebsitesRemainingToCrawl lock. Separately it starts ConcurrentWebsitesToCrawl long-running tasks, each named t2 and collected in tasks2. Each of these crawls with a DomainCrawler1, and the code waits on all of them before setting EndOfCheck. None of the logic is wrong. The names just say nothing, and the suffix "1" suggests a second instance that does not exist.

The plan is a naming pass. Each service object is named after its type: GoogleScrape, HomePageChecker, DomainCrawler. The worker task becomes WorkerTask and the collection becomes WorkerTasks. For the two values nobody reads, I drop the variable rather than rename it. The dialog becomes a bare new ShowErrors(...) expression statement, which C# accepts for object creation. The grab task becomes a plain Task.Run(...) call. Both keep their side effects: the modal dialog still blocks before the return, and the grab loop still runs in the background, as it already did, because nothing awaited t3. Before removing t3 I still need to confirm nothing later in the method reads it, though the usage suggests it doesn't.

I could have picked names that differ from the types, such as scraper or checker, to avoid any ambiguity between type and local. The rest of the file uses PascalCase locals that often mirror their purpose, like WebsiteToCheck and CrawlingDetailsObject. Naming a local after its own type is legal in C#, because of the rule for a simple name whose type has that same name, and it reads naturally here. Member accesses like GoogleScrape.keyword, GoogleScrape.ListOfWebsites, HomePageChecker.DoCheck and DomainCrawler.StartCrawlOfDomain resolve to the instance. If those classes have static members, that rule still lets them resolve, so nothing becomes ambiguous.

The edge cases are about scope, not behavior. The HomePageChecker local is captured by the Parallel.ForEach lambda exactly as HomePageChecker1 was, so there is still one shared checker per results page. GoogleScrape is still created fresh inside the foreach over SearchQueryList, so paging state such as PageResultCounter does not leak between keywords. DomainCrawler is still created per dequeued site inside each worker loop. The log messages, the limit condition (ResultsReturned >= 100 together with the LimitResultsToCrawlPerSearchQuery and AmountToLimitTo checks), the StoppedEarly handling and the counters stay as they are. I have to rename every occurrence consistently, including the ones inside the log strings' concatenations, or the build breaks.

The tests use the same GoogleScrape1 and HomePageChecker1 style, so I rename those locals to match the convention. Their assertions stay the same. This edit is as cosmetic as the others; the type-named local sits beside object initializers like new GoogleScrape { keyword = ... } just as it would in any declaration.

For verification, the existing tests already pin down the behavior I must not disturb. The paged scrape collects the four expected sites, ends with NoMoreWebsitesToReturn true, ErrorHasOccured false and PageResultCounter 3. A 429 response sets both IPBlocked and ErrorHasOccured. The home-page check matches title and meta description case-insensitively but not body text. They should pass unchanged after the renames, and a clean build with no new unused-variable warnings confirms the rest.